The configuration panels each enable and disable their controls through a different helper (Enable, SetEnable, SetEnabled, SafeSetEnabled, EnableControl). They also reach the device's factory-default call through different wrappers. We want one shared, thread-safe way to toggle controls, and one shared entry point for the default-configuration call. That keeps the panels consistent and easier to maintain.

In this panel, the re-enable routine loops over tableLayoutPanelConfig.Controls and calls c.Enable with the value stored in _dicControlEnable. It then calls Enable(true) on comboBoxRAMROM, buttonRead, buttonWrite and buttonDefault. This probably runs at the end of worker-thread paths such as ThreadDefault, so the toggle has to marshal onto the UI thread. The sibling panels do the same job through their own helper methods. I'm routing every call through Module1.SetControlEnabledThreadSafe instead. One helper means one place to get the Invoke logic right. I leave the per-control values in _dicControlEnable unchanged.

ThreadDefault currently calls PRIVOTEC_DefaultConfiguration directly. I'm pointing it at Module1.BLUEBOX_DefaultConfiguration, with the same Privotec.Handle, to match the other panels. That entry point probably takes pointer types, so ThreadDefault becomes unsafe. It stays protected virtual. I still need to confirm the project allows unsafe code. I also need to check that the return type still assigns to _eErrorCode and that the existing catch still reports library exceptions. A test should call the re-enable path from a background thread and check that every control ends up enabled.